The Anexo 12 surplus/deficit percentage cells still pass the old loose percent-format constant to subXLSImprimeCelula. Other report modules are being moved off legacy constants onto typed values. This report should use the same grouped format setting so it keeps compiling and stays consistent with the rest. The percentages must still print in the same cells, with the same bold rule.

In modAnexo12, the percentage for the superavit row (row locLinhaSuperavit + 1, column 10) and the deficit row (row locLinhaDeficit + 1, column 7 + 2) goes out through subXLSImprimeCelula. Both calls pass XL_PORCEN as the format argument, and the font weight is XL_NEGRITO when locColuna = 1, otherwise XL_NORMAL. The project is moving away from loose legacy constants: other modules now compare against False instead of c_bErro. In line with that, the cell format should come from the XL_FORMATO enumeration, so I use XL_FORMATO.Percentual in both places. I leave the row, column, alignment "D", font and bold logic as they are.

I'm not adding a local alias back to XL_PORCEN, because that would keep the old name alive. I still need to check that subXLSImprimeCelula's format parameter accepts the XL_FORMATO type. I also need to grep the rest of the project for remaining XL_PORCEN uses, probably in other anexo modules. A test should confirm that both percentage cells still render as percentages in the same positions, and that they are bold only when locColuna is 1.